The DTO exposes a property and backing field named ItensBrirenixNotas. "Brirenix" is not a Portuguese word and does not follow the naming of the neighbouring members, such as ItensDaOrdem and DetalhesDoCliente. It should be renamed to the intended "ItensDasNotas" so the invoice items are discoverable and read consistently. The same garbled fragment appears in other DTOs and proxies and should be cleaned up the same way.

Today the class holds an ItensDTO in _itensBrirenixNotas and exposes it through ItensBrirenixNotas. The setter skips the assignment when Equals says the new value matches the old one. Otherwise it stores the value and calls PropriedadeFoiAlterada with nameof(ItensBrirenixNotas). The fragment "Brirenix" is clearly meant to be "Das", given the sibling _itensDaOrdem and the same pattern in a proxy's NomesBrirenixCategorias. I rename the field and the property to _itensDasNotas and ItensDasNotas and keep the setter logic as it is. Because the notification uses nameof, the property name it raises follows the rename without further edits.

The risk is everything that refers to the old name by string or by member. That includes XAML bindings, serialization contracts, mapping code and reflection lookups. Those places still need a look. In particular, if the DTO is serialized by member name across a boundary, clients on the old name would break or silently drop the field. I would rather rename outright than keep an obsolete alias, because the bad name should not stay around. A test should set ItensDasNotas to a new instance and confirm that one change notification fires with the name "ItensDasNotas". It should also confirm that setting the same instance again raises nothing.